The publish task no longer compiles against the current shared framework and plugin contracts. The plugin info types now live in a different namespace. The distribution result reports its build major as a number rather than a string. The action type value this task reported is no longer the right one. The sequence runner also no longer works out the state type on its own. The publish task needs to build again and report the correct action type. Its usage logging must still record "1" when no build major is set.

Right now the publish task imports `AdminStudio.PluginInfo` and two ProgressReport namespaces that it doesn't seem to use. It runs `SetupPluginData`, `ImportPackageInfo`, `PublishPackage` and the later steps through `ExecuteSequence` without a type argument. It reads `DistributionResult.BuildMajor` as a string, logging it to CEIP or falling back to "1" when it is null or empty. `GetTaskType` returns `AFActionType.Distribute`. The sibling import task and the controller are being moved onto the same updated contracts: the `PluginInfo` namespace, renamed `PackageType` and `PluginChangeType` members, and `Deploy` as the action type. So this file has to follow those contracts or it won't build.

I'm pointing the using at `PluginInfo` and dropping the ProgressReport usings. I'm switching the action type to `Deploy`, which matches what the import task now returns. For the sequence call, inference from a list of method groups is probably what fails now, so I'm passing `PublishState` explicitly. Reshaping the step methods just to satisfy inference would be a bigger change, and the import task already solves the same problem with `ExecuteSequence<ImportDistResult>`.

For `BuildMajor`, the old "empty means 1" rule becomes "not set means 1". I'm treating any value that isn't greater than zero as unset, so zero, and negatives if they can occur, log as "1". Anything positive is logged as its decimal string. The version suffix built from `DistributionSystemVersion` and the later success check stay as they are. A test should check three things: a `BuildMajor` of 0 logs "1", a positive value such as 5 logs "5", and `GetTaskType` returns `Deploy`. Other callers that read `BuildMajor` as a string, or compare against `Distribute`, probably still need a look.